In the online postal-sending settings dock, the toolbar that holds the "添加发放方案" (add distribution plan) button lives in a field named `toolTip`. The field is really a DevExpress `Bar` whose BarName and Text are both "Tools". Anyone reading or maintaining the form expects `toolTip` to be a ToolTip component, which is confusing. It also risks clashing with a real tooltip if one is added later. The field should get a name that says it is the Tools bar. Nothing should change at runtime: the same layout, docking, item links and options.

Right now the form's designer section creates `this.toolTip = new DevExpress.XtraBars.Bar()`. It registers that bar with `barManager1.Bars.AddRange` next to `bar1`, which is the status bar. It then sets the bar's properties: BarName and Text "Tools", DockCol and DockRow 0, docked Top, a link to `BarAddItems` with CaptionGlyph paint style, and four OptionsBar flags turned off or on (AllowQuickCustomization false, DrawDragBorder false, RotateWhenVertical false, UseWholeRow true). Further down, the private field is declared as `DevExpress.XtraBars.Bar toolTip`. Only the name is wrong. Everything about the object already matches a tools bar.

The trouble is a name that lies. "toolTip" is what WinForms code usually calls a `ToolTip` component. Reading `this.toolTip.DockStyle` or `this.toolTip.LinksPersistInfo` makes you stop and check the type. I'll rename it `barTools`. That fits the naming in the form: `barManager1`, `bar1`, and `barDockControlTop` all start with "bar". It also matches the "Tools" BarName it already has. Another option is to keep the field and change only the comment, but that leaves the misleading identifier in every use.

The rename has to be complete and consistent. That means the constructor call, the entry in the `Bars.AddRange` array, every property assignment, the section comment above them, and the field declaration. The BarName and Text strings stay "Tools". The bar's order in the `AddRange` array stays first, before `bar1`. That keeps DockRow and DockCol behaviour and the `StatusBar = this.bar1` assignment as they are. `MaxItemId` and the item list don't change either.

I should also search the rest of this class for any other `toolTip` reference, for example in event handlers or code that toggles the bar's visibility, and rename those too. If the class is partial or the form has a resx, those probably need a look for a member-named key. A serialized name there would break resource lookup at runtime, not at compile time. BarManager layout persistence, if used, would key off BarName, which isn't changing, so saved layouts should still load.

There isn't much to unit-test here. The build itself shows that no stale `toolTip` reference is left. A simple check is to open the form and confirm that the Tools bar still docks at the top in row 0 and shows the add-plan button with caption and glyph. It should also confirm that `bar1` is still the status bar. A designer round-trip should not regenerate the old name.